The examples cannot show the provider's Add Connection fields at all, so there is no way to check by hand that the connection properties and their control work together. The schema browser example only runs against the bundled sample database as user HR, which makes it useless for checking a schema built from my own SQL script or owned by another user. It should accept `--server SCRIPT` and `--user USER`, and a new `connection [CONNECTIONSTRING]` example should open the dialog and print the resulting string. Separate runs must not share, or leave behind, the same server file.

The schema example creates an `OracleProviderObjectFactory` and gets a `DataConnectionSupport` from it. It hard-wires the connection string to `Part003.CreateSampleServer()` with `User Id=HR`, then treats everything after the first argument as restrictions, with "-" meaning null. `CreateSampleServer` always writes the same fixed file in the temp folder from the bundled `sample.sql`. That means there is no way to point the browser at another script or owner, and two runs at once would use the same file. The command-listing example at the top of the file also calls `CreateSampleServer` to seed `ConnectionPage.LastConnectionString`.

In the shared helper I am replacing `CreateSampleServer` with `CreateServer(List<string>)`. It looks for `--server`, takes the script path that follows, and removes the pair from the list. It then builds a uniquely named server file and deletes it when the process exits. Because it edits the list in place, `Schema` has to turn its array into a list and call `CreateServer` first. After that it strips `--user` and its value, falling back to HR when the option is absent. Only then does it take `args.Skip(1)` as restrictions, so neither option can leak into the restriction values or shift the collection name. The command-listing example has no options to parse, and its own arguments are a solution folder and a project, so I pass it an empty list. That way it still gets the sample script.

While I am in that method I also want to see whether the package exposes the object factory as a service once it is sited. I ask it for `OracleProviderObjectFactory` through `IServiceProvider` and print the type name, or "none". That is a diagnostic only and does not change what the method does afterwards.

The new `Connection` example asks the factory for `DataConnectionProperties` and `DataConnectionUIControl`. It parses the optional argument, or an empty string, then calls `Initialize` and `LoadProperties`, which is the order the IDE uses. We have no real Visual Studio connection dialog to host it in, so I put the control in a plain `Form`. The control fills the client area, and a right-to-left `FlowLayoutPanel` docked at the bottom holds OK and Cancel, wired as the accept and cancel buttons. After `ShowDialog` it prints the result and `properties.ToFullString()`. This only makes sense now that `OracleConnectionProperties` is backed by a `DbConnectionStringBuilder` and `OracleConnectionUIControl` has real text boxes for Data Source, User Id and Password that write back as the user types.

I am using the flow panel instead of fixed button locations on purpose. The parameter value dialog placed its buttons at absolute points inside a plain panel, and those points can fall outside a narrow form. That dialog is moving to the same right-to-left flow layout, so both behave the same way.

Tests should cover the control: a parsed string fills the three boxes in order, the password box is masked, and typing updates the full string. Clearing the password should drop it from the string rather than leave an empty key. For the parameter editor, the OK button's screen rectangle should lie inside the form's client rectangle before it is clicked. For the schema path, `--server` and `--user` should be consumed before restrictions are read, though that probably needs a look at how the rest of `Schema` indexes the list.